The project document class does not line up with what the program actually builds. Its alignment-document type comes back null because the older alignment assembly is not built, so the type cannot be found. The target language code should also come from the language's code property. Both need to resolve reliably.

Right now the type property looks up the alignment document by its assembly-qualified name, "RentaZo.Alignment.AlignmentDocument, RentaZo.Alignment", through Type.GetType. The comment already admits this returns null when the type cannot be found. Since the RentaZo.Alignment assembly is not built, that null is what callers get. The alignment document the program does build lives in RentaZo.ReferenceDocuments.GUI.

I want the document field and the type property to both name that GUI class and be bound at compile time with typeof. That way a missing type becomes a build error instead of a silent null. I'll add a single-type alias rather than dropping the RentaZo.Alignment import, because other names from that namespace are probably still used here. The alias also settles which AlignmentDocument the private field means. Any caller that checks the type property for null probably becomes dead code, and that still needs a look.

TargetLangCode should read Target.LangCode rather than ShortName. It still requires documentLanguagePair to be set. A test should check that the type property is non-null and equals the field's type, and that TargetLangCode returns the target language's code.